If the game starts with music and sound effects both saved as muted, turning them back on from the main menu saves the new setting, but nothing is heard until the game is restarted. Button clicks stay silent and BGM emitters stay quiet. Unmuting should take effect at once, in the same session.

GameData.setMusic and setEffect update IsMusicMute and IsEffectMute and save them through ES2. They never touch the static isMusic and isEffect flags on FMODUnity.StudioEventEmitter. Those flags are probably read when the emitter decides whether to play, and set from the saved values at boot. So after a muted boot, the emitters keep the boot-time state. The menu's SFX_Control and BGM_Control toggles then change only the saved value and GameData's own fields. The fix is to set the emitter statics inside setMusic and setEffect. That is where every toggle already ends up, so the menu code does not need to push the state itself. Both flags hold the same mute-sense value as the GameData fields. I still need to check that the emitter reads them with that meaning.

The test seeds both settings as muted (true) and boots. It adds a BGM-typed emitter to the ButtonSound object and runs FModSoundMute.init, then opens the main menu. It flips SFX and BGM through the menu controller and presses a button. It should show that both saved values are now false, that the button emitter has played or fired a one-shot, that the music emitter is playing, and that no exceptions were logged.